In the options screen, moving the voice rate or volume slider plays the test phrase with the value the slider had before the move. So the user always hears the previous setting, not the one just chosen. Just opening the screen can also play the phrase without any input. The phrase should use the new value and play only when the user changes a slider.

Right now `voiceRateBar.ValueChanged` is hooked to `_TestVoice()` before `DataBinding.BindValue` connects the slider to `_temporaryOptions`, and `voiceVolumeBar` works the same way. Handlers probably fire in the order they were added, so `_TestVoice` runs before the binding has pushed the new value into the temporary options, and the phrase uses the old rate or volume. The existing comment even says the initial value set by the binding may trigger a phrase, which is why opening options can speak. I'll hook `ValueChanged` after `BindValue` on both sliders and rewrite the comment to match. That fixes the ordering and also skips the initial binding write, with no need for flags or for reading the slider value inside `_TestVoice`.

The test changes too. After entering options, it waits briefly and asserts "Test voce 1 2 3" was not spoken. The old step that set the slider a second time only to hear the first change goes away. With a single change to -3, the rate is -3. The test then waits for the phrase count to reach 2, which assumes one phrase was spoken earlier in the same test and is probably worth checking. Cancel still restores 4.